When a workshop upload fails partway, whether from an invalid update handle or an unsuccessful submit, the uploader deletes the workshop item, even when the upload was an update to an existing song. A failed update then wipes the published song, so failures should only clean up brand-new items.

In WorkshopSongSend, on both failure paths the coroutine yields DeleteItem(lastUploadId). The first path is where setting the item properties or visibility on updateHandle fails and Error.InvalidUpdateHandle is recorded. The second is where OperationSucceeded is false after submitting. That cleanup makes sense when the item was just created for this upload, because an empty orphan item would otherwise stay on the workshop. When updateId refers to an existing published item, the same deletion destroys the user's live song and its subscribers over what may be a transient failure.

I'll guard both DeleteItem calls with a check that updateId equals the default PublishedFileId_t, meaning this is a fresh upload. Both paths need the guard, not just one. I'm assuming lastUploadId is the updated item in the update case, and that still needs a look. A test should confirm that a failed update leaves the item alone while a failed new upload still deletes it.